The coupling GUI operations code no longer lines up with the current core command layer. The data transfer creation call in this file (and similar duplicate, export and input-file calls elsewhere in the GUI) still goes through the old static command entry points. The file also carries a pile of imports it does not use, and chart variable entries cannot be built without passing an image name even when there is none to give. The GUI should build cleanly against the current core API, keep creating data transfers exactly as before, and let callers leave out a chart variable's image.

Right now `CallCreateDataTransferCommand` builds a unique display name with `BuildUniqueDisplayName` and then calls `Core.Commands.CreateDataTransfer.InvokeAndWait`. It passes the container, the name and the source and target references picked out of `transferReferences` by index, and binds the result to a `DataTransferEntity` through `TryBind`. The core commands now expose their invoke helpers on separate invoker types. So I point this call at the invoker for create-data-transfer and keep the argument list and binding the same. The duplicate, SCI export and coupling-service input-file call sites in the GUI need the same switch, and the `InitializationType` users need to follow the `RestartStep` to `RestartStepTime` rename. I keep the `Core.` qualification instead of spelling out the full namespace so the line matches the existing style. I still need to check that it resolves to the multiphysics core commands and not to `Melmedex.Core.Commands`, because I am also adding `using Melmedex.Core;` here.

The constructor `CreateChartVariable(string variable, string variableDisplayText, string text, string imageName)` forces every caller to supply an image. Giving `imageName` a default of null keeps existing callers compiling unchanged and lets new ones omit it. The edge case is the `ImageName` getter, which then returns null. Whatever consumes it probably has to tolerate a missing image, and I should check that before relying on the default.

I also drop the imports this file no longer uses: the adapter framework, data transform, variables and billing namespaces. That is import cleanup only and has no effect on behaviour. A test should check that creating a data transfer through the GUI operation still produces a bound `DataTransferEntity` with the expected unique name and the right source and target references. It should also check that a `CreateChartVariable` built without an image reports a null `ImageName`.